When an administrator changes the diagram refresh interval in the application settings and saves, the new value has no effect until the application restarts. The new interval should apply as soon as the settings are saved, including setting it to 0 to stop refreshing, or from 0 to resume it.

Today WorkerManager builds its workers once. InitializeWorkers reads the configuration, adds no diagram worker when the timer is 0, and Run starts whatever was added. Nothing rebuilds them later, so a saved interval is never picked up. The settings side probably already sends an UpdateDiagramMessage after saving, so I'll have WorkerManager register for it in a new constructor. On each message it calls Terminate, clears _workers, calls InitializeWorkers with ApplicationHost.Context.Configuration, and calls Run. I prefer this over having the settings view model call WorkerManager directly, which would tie the two together. Rebuilding is also simpler than changing running timers in place, and it handles the 0 case, which removes or adds a worker, without extra branches.

I still need to check three things. Terminate must really stop the old timers, or the stale workers will keep firing after the clear. The configuration on ApplicationHost.Context must already hold the saved values when the message arrives. And the message may come from another thread, which matters if Terminate and Run are not safe to call from it. Tests should show that the message rebuilds the workers with the new interval, that a value of 0 leaves no diagram worker, and that repeated messages never leave duplicate workers.